The notification test that posts one message to two device tokens reads the log twice, once per assertion. This can make it slow or flaky. Both expected "fcm" lines should be checked against one consistent log read, with the same expectations as now.

Right now the test awaits LogAfter("") separately inside each Assert.Contains. It checks one call for the line "fcm a{id} Hi There {names[0]}" and a second call for the b-token line. I still need to look at what LogAfter does. If it polls or waits, each call adds its own delay. If it keeps a position or returns only content after some point, the second call may not contain the b line the first one did. Either way, the two assertions are judging different snapshots of the same event.

The narrow fix is to call LogAfter("") once, keep the result in a local log, and run both Contains checks against it. I could instead change LogAfter so repeated calls give the same result, but that helper is probably shared with other tests, so I keep this in the test. One edge case remains. A single read must already hold both lines. Since the response returns both names, the sends have probably happened, but I should confirm how LogAfter waits for output. The test still requires exactly two names back, each token's line paired with its name in order, and a BadRequest when the title is missing.